Tile motion timings in Word Bird Two are hard-coded numbers scattered across several gameplay and birdhouse classes. Examples are the tray reposition tween, the jump-back power and duration, and the press-and-hold threshold. Tuning them today means editing many call sites and risks them drifting apart. I want each timing defined once so that every place stays consistent.

In this file, the "we got it" path tweens tiles back to the tray with TweenTilesToTrayPositions(0.2f, 0). A tile dropped outside the tray jumps back via JumpToPosition with power 0.02f and duration 0.5f. The same literals recur in the sibling gameplay controllers and in the Elkonin box controller. The click-hold check of 0.25f also appears in three places in one of them. Nothing ties these together, so a designer tweak in one spot silently diverges from the rest.

I'm moving these values into a shared WordBirdConstants class with TileRepositionDuration, TileJumpPower, TileJumpDuration and ClickHoldTimeoutThreshold. Every call site then reads from it. The values stay exactly 0.2, 0.02, 0.5 and 0.25, so behaviour should not change. The second tween argument stays inline because it differs by site (0 here, 0.5f in the tray code). Comments that quote "0.2 s" or "0.25 seconds" may now go stale. A simple test could assert the constant values to guard against accidental retuning.